Tidy up small readability problems in the game scripts, with no change in behavior. In the game manager, the Vehicles array declaration is split oddly across two lines. The objective tween also spells out an explicit zero vector instead of using the standard constant. Other scripts have similar noise. Nothing should play differently afterwards.

In GameManager, the public Vehicles field is declared with its type on one line and its name on the next. That is legal C#, but it reads like a mistake and invites confusion. I'll join it onto one line. It stays public and keeps its name, so Unity's serialized inspector assignments should be unaffected. In the coroutine, after waiting three seconds, the code clears isParked and shrinks UI_LevelObjective with TweenScale.Begin over one second toward new Vector3(0, 0, 0), using BounceOut. I'll pass Vector3.zero instead, which is the same value. The one-second wait that follows, and its comment, stay as they are.

There is no edge case here, because the values match exactly. It is the same cleanup as using Vector3.one for the level complete and level failed panels, dropping the unused ContactPoint in Magnet, and removing redundant parentheses around PlayerPrefs.GetInt. A test only needs to confirm that the objective still shrinks to zero scale, and that the Vehicles assignments survive.